Several helper methods in the Geoscape view class use vague local names such as `list`, `component` and `allFactionContainer`: vehicle rotation and reselection, path decal transparency, and gathering faction containers and characters. A reader has to trace each one back to its declaration to know whether it holds aircraft, containers or characters, which makes the code slow to review and easy to misread. Give these locals names that say what they hold, so each method reads clearly on its own. Nothing about how vehicles are selected, paths are faded or characters are gathered should change.

`SelectVehicleIndexRotation` and `SelectLastSelectedVehicle` each copy the viewer faction's vehicles into a local called `list`. The rotation method moves `_lastSelectedVehicle` with `Global.IncRotate` or `Global.DecRotate` against that count. Both methods then switch to a `UIStateVehicleSelected` only if the index is below the count. The transparency loop fetches a `Decal` into `component` and rebuilds its `AlbedoColor` with the given alpha. `GetAllFactionContainers` fills a `list` with vehicles and functioning sites. `GetFactionCharacters` walks those containers through a variable named `allFactionContainer`, collects characters into another `list`, and filters them if a filter is given.

None of this is broken. The problem is readability. `list` appears in four methods with three different element types, and `component` says nothing about what is being tinted. `allFactionContainer` is singular but reads like a collection. Someone reading `list[_lastSelectedVehicle]` has to scroll up to confirm it indexes aircraft. I want each name to state its content: `vehicles`, `decal`, `containers`, `characters`, and `container` for the loop variable.

I am keeping this a pure rename. The two vehicle methods share the same fetch-and-bounds-check pattern, so folding it into a shared helper is tempting. That would mix a structural change into what should be a zero-risk readability pass. It would also make it harder to confirm the behavior is untouched. I also leave `ToList()`, the `Where` filter on `GeoSiteState.Functioning`, and the `replaceStack ? StateStackAction.ReplaceTop : StateStackAction.PushOnTop` choice exactly as they are. The existing comments about wrap-around and stale indices still describe the code accurately, so they stay.

The edge cases are the ones the code already handles, and I must not disturb them. With no vehicles, the count is 0, so the `<` guard skips the switch. If aircraft were lost since the last press, the stale index may be at or past the count, and the same guard prevents selection. In `GetFactionCharacters`, a null filter returns the full collected list and a non-null one returns the filtered sequence. I need to rename every use consistently, including the indexer inside the `UIStateVehicleSelected` constructor calls and every component read in the `Color` construction. A missed occurrence would either fail to compile or, worse, silently refer to something else. In C#, leftover references would not compile here, because no other `list` or `component` is in scope.

Nothing else has to change. These are method-local names, so no callers, signatures or serialized fields are affected. I should still check that none of the new names shadow a field or property of the class. For example, if the class already exposes something called `vehicles` or `characters`, the compiler would resolve the local first, which is fine. Still, it could confuse readers, so it deserves a quick look.

A test does not need new assertions so much as confirmation that behavior is unchanged. The useful ones pin down three things. Cycling forward and backward through a few vehicles should select them in list order and wrap at the ends. Calling `SelectLastSelectedVehicle` after a vehicle is removed should select nothing when the stored index is out of range. `GetFactionCharacters` should return characters from both vehicles and functioning sites, with and without a filter. A build plus those checks is enough to trust the rename.